The stock-type picker dialog works correctly, but its code is hard to follow. The local variables use generic names like "array", "text" and "dataRow" that say nothing about what they hold: the rows matching a saved class code, the rows the user ticked, and each row's class number. Please give these variables names that describe their contents. The dialog must behave exactly as it does now, both when pre-ticking saved codes and when building the comma-separated GoodsAttrList.

At load, the form fills Mytable with class_no, class_name and a selec column. It then splits GoodsAttrList on commas. For each code it runs a Select with quotes doubled and sets selec to 1 on the first match, holding the result in a variable named array. On confirm, it ends the grid edit, selects the rows where selec is '1' and returns early if there are none. Otherwise it appends each row's class_no to GoodsAttrList, separated by commas. Along the way the intermediate values are called array, array2, dataRow and text. None of these names tells a reader that one holds lookup matches, another the ticked rows, and another a class number, so the comments have to carry that meaning.

I'll rename these to matches, selectedRows, selectedRow and classNo. I'll leave array2 alone for now. It is only an alias of selectedRows, and taking it out would alter the loop's structure, whereas this pass is meant to be a pure rename. The filters, the quote doubling, the Length checks and the concatenation stay exactly as they are. The variables are all local, so nothing else in the project has to change. Any test should confirm that behaviour is unchanged. Saved codes A01,B02 should come back ticked. Ticking A01 and B02 should still produce "A01,B02". A code that is not in the table should still be skipped, and a code containing a quote should not break the filter.